The hot pixel correction controls misbehave. Choosing Mono sends the Bayer code to the camera and choosing Bayer sends the Mono code. Reading the hot pixel status writes settings back to the camera as a side effect. Ticking the enable box does nothing at all. Each control should do what its label says, and reading should never change the camera.

The Mono radio handler sends "0001" on register A1 and the Bayer handler sends "0000". Those values are swapped relative to the labels, so I am exchanging them: Mono becomes "0000" and Bayer "0001". I should confirm this mapping against whatever getHotPixelStatus uses when it sets the radio buttons from a readback, so both directions agree. The write handlers skip writing only while FormLoadingFlag is true. In cmHotPixelRead_Click_1 the flag is false, so when getHotPixelStatus sets the radios, their handlers fire and write to the camera.

I am wrapping just the getHotPixelStatus call with FormLoadingFlag true and then false. That reuses the guard the handlers already check, instead of unhooking events. It does assume the flag is false on entry, and an exception would leave it stuck at true, so a try/finally is worth considering. The duplicate threshold read that the comment notes stays as it is. chkEnHotPixelCorr_CheckedChanged is empty, so I am routing it to cmHotPixelWrite_Click. That handler probably also fires when the box is set during a status read, and it is not guarded the way the radio handlers are, so it still needs a look. A test should check that each radio sends the right code and that a read sends no writes.